When several tests are selected, each chart form has its own copy of the same loop. The loop finds where a returned row's test stands in the main list's selection, so that file names, colours and legend follow selection order. The copies differ only in column and counter, and they can drift apart. I want one shared behaviour that every chart uses.

Right now this form's reader loop does the lookup inline whenever a row is not handled by the single-test branch. It starts the index at count. If more than one item is selected in lstPrincipale, it compares each selected item's text, ignoring case, with column 8 of the row trimmed of trailing blanks, and takes the matching position. It then writes column 6 into nomiFile at that index. The other chart forms repeat this with column 11 or 8 and their own counters. I'll put the logic on frmPrincipale as RigaDellaProva(reader, colonna, riga), because it belongs to the owner that holds lstPrincipale. Each caller then passes only its reader, column and fallback counter.

The behaviour has to stay exactly as it is. The column is read only when there is more than one selection, and only that query includes the column. If several selected items match, the last one still wins. If nothing matches, the fallback counter is used. Each form must pass its correct column, 8 here and 11 in several others. A test should check that rows returned out of order land at their selection index, and that a single selection keeps the counter.